The managed interop for the broker's order control lacks the report-type property at dispatch id 1 and the control's three event hooks. Without them, callers cannot choose which report kind the control pushes through OnOrderRecv2, nor subscribe to OnOrderRecv, OnErrorRecv and OnOrderRecv2 on the created control object. Both are needed to receive order and error reports.

The coclass LormemexOcxApiClass already declares that it implements _DLormemexOcxApi, LormemexOcxApi and _DLormemexOcxApiEvents_Event, but its members only carry a comment that the DispIds from 5 to 62 must stay fixed. Once the dispatch interface gains ActiveReportType at DispId(1), and the events interface declares OnOrderRecv, OnErrorRecv and OnOrderRecv2, the class has to supply them too. Otherwise it no longer implements its own interfaces.

I mirror the existing pattern in the class. ActiveReportType becomes a virtual extern property with DispId(1) on the property and on both accessors, each marked MethodImplOptions.InternalCall. The three events become virtual extern events, so the runtime routes them through the event provider. The DispId must be 1 on every accessor, or the call reaches a different member with no compile error. The wrapper's EndInit adds handlers through a _DLormemexOcxApiEvents_Event variable, so a test should check that a created control exposes all three events, and that reading and writing ActiveReportType goes through dispatch id 1.